The sales listings cannot be built in this project. Their code refers to a set of names that nothing here declares: program types such as textile or shoe shops, sale concepts, cash movement types, deposit kinds, language captions, the report-text lookup by listing, the tax types of the sales lines and the line break of the plain-text ticket. Until those names exist, nothing in the sales listings compiles, including the deleted-sales listing and the size, colour, brand, publisher and season lookups. I want the listings to compile without inventing meanings for values this repository does not record.

Today the ValoresOcultos module holds only a few helpers, such as traducir, which returns the text it is given. Inicio holds CiaMicrocaja, and Cadenas reads strings by id. The sales listings code uses many more shared names: TEXTIL, TPV_TXT, CONFITERIA and ZAPATERIAS for program types, PagoBono and ALQUILER for concepts, a family of MOV_ integers for cash movements, ARQPRO and ARRPRO, the concept captions, Entrada_Senya and SalidaSenya, Idioma_alterno, DEPOSITO_ABONOS and DEPOSITO_PUNTOS, and leerIdioma keyed by a listing identifier. It also uses campos.ItemIVATipo for the tax type of each line and an enter character for the ticket text. None of these is declared, so the compiler stops on the first use.

The values behind these names are not stored in any file of this repository. The honest option is to declare each one with the type the callers expect and a neutral value: String.Empty for strings and 0 for integers. Together they get one comment saying their values are not in this repository. I make them ReadOnly properties in ValoresOcultos, next to traducir, so callers can keep using them unqualified. leerIdioma takes a WDI and a language and returns an empty string. WDI is a new enum that for now has only Listados_Ventas. The tax types go in a nested enum inside a campos class, so that campos.ItemIVATipo.cGeneral and similar references resolve as written. enter is the exception: the plain-text cash ticket relies on it, and a line feed is the known value, so I make it a real Const of ControlChars.Lf.

I could invent plausible codes instead, for example distinct MOV_ numbers or real VAT codes. But any value I made up would silently route money into the wrong bucket, and that is worse than an obviously empty value.

Neutral values have consequences that reviewers need to know about. Every MOV_ constant equals every other, so a Select Case or an If chain over movement types will always take its first matching branch. The same holds for all ItemIVATipo members, since they are all 0, and for the empty program-type strings, which match any empty program type. Calls to leerIdioma yield blank captions. These totals and labels cannot be trusted until the real values are supplied. I am documenting that, not hiding it.

Other files are changing alongside this one. New Principal functions, ObtenerDescTallaColor and the marca, editorial and temporada lookups, are probably called from the sales listings. Listados_Ventas also gains CrearListadoVentasEliminada, which fills VentasEliminada from the voided invoices. A test should pin down that the sales listings build, that enter is a line feed, and that leerIdioma returns an empty string. It should also confirm that the deleted-sales listing computes Base_imponible and Total correctly for both settings of impuestoincluido.